The player movement and touch-input code builds direction vectors and zero rotations by hand, writing `new Vector3(-1,0,0)`, `new Vector3(1,0,0)` and `Quaternion.Euler(0, 0, 0)` every time. This is noisy and hides intent. I want these places to use Unity's built-in named values instead, with no change to how the character moves or how the touch indicator is rotated.

In `playerdead`, the walking code translates the transform by a hand-built vector. It uses `new Vector3(-1,0,0)` when moving left and `new Vector3(1, 0, 0)` when moving right, each scaled by `Time.deltaTime * speed`. In three places the touch-handling code resets `adpic.transform.rotation` with `Quaternion.Euler(0, 0, 0)`. `Vector3.left`, `Vector3.right` and `Quaternion.identity` give exactly the same values and say what they mean. The Euler form also does a conversion it doesn't need. Movement, flipping and the pressed-flag resets stay untouched. The comments about both keys moving both ways, and about up/use flags staying set, describe behaviour I'm leaving alone here.

The same pattern shows up in `player`, and `stringfly` spells out `UnityEngine.Time.deltaTime`. I'll tidy those too so the scripts match. Any other hand-written zero rotations or unit vectors in the project still need a look. The non-zero tilts like `Quaternion.Euler(0, -10f, 0)` stay as they are, because they have no named equivalent. A test should pin down that one frame of left or right input moves the transform by the same offset as before, and that a missed touch or lifted fingers still leaves `adpic` with an identity rotation.